After a disconnection and reconnection mid-match, the player can end up with more than one game menu on screen. Each new login creates another menu, and the old session's menu is never removed. After reconnecting there should be exactly one game menu, so the menu buttons act on a single, current instance.

The reconnection test already checks that the player returns to a FightState with the same hand. The give-up path then clicks "giveUpButton", and a comment there assumes the menu being clicked is the one the new login made. Nothing verifies that assumption. The login flow calls CreateUI<GameMenuUI> on every login and never unloads the previous GameMenuUI. I suspect a reconnection therefore leaves two menus alive, and "giveUpButton" could resolve to the stale one. The fix belongs in the login flow: call UnloadUI for the game menu just before creating it. On a first start that unload should have nothing to remove, since the comment there says UICreator.Initialize replaces the first start's menu. I should still check that UnloadUI tolerates an absent menu.

In the test, once the match is back on MyTurnFightState, I'll count GameMenuUI objects with FindObjectsOfType and assert the count is exactly 1. That catches both duplication and a missing menu. Once the assertion covers the menu, the comment before the give-up click is redundant and can go.